The codebase has redundant casts that add noise without changing anything, such as the IME open-state check wrapping values that already have the right type. Clean these up project-wide so the code is easier to read, with no change in behaviour.

The IME check gets the focused window from GetGuiInfo, asks ImmGetDefaultIMEWnd for its default IME window, and sends WM_IME_CONTROL with IMC_GETOPENSTATUS. A nonzero return means the IME is on. Three arguments are cast along the way: hwndFocus to IntPtr, WM_IME_CONTROL to UInt32, IMC_GETOPENSTATUS to int. hwndFocus is probably already an IntPtr. The two constants are probably declared with, or implicitly convert to, the parameter types of the SendMessage declaration, so the casts do nothing.

Before I drop them I still need to check the declared types of hwndFocus, WM_IME_CONTROL and IMC_GETOPENSTATUS against every SendMessage overload in Win32. If several overloads exist, removing a cast could change which one the compiler picks, and that would change the call. A non-negative int constant converts to uint implicitly, but a non-constant field would not, so a compile error would flag that case. The same kind of cleanup goes through the other files: double, long, nullable and Point casts, and 0x7d written as 125. Any test needs to confirm that the IME open and closed states are still detected the same way, and that the other cleaned-up files still behave as before.